Image anchors can be written several ways for the same spot, such as MidLeft, Middle_Left and Left_Center, or BottomLeft beside Bottom_Center. Callers have to guess which name to use. We want one consistent naming scheme for anchors so badges and icons are placed the same way everywhere.

In OverServerDescrPanel, each icon gets two badges from Goblin.CreateSimple. The "jifen" badge is anchored with GBE_Anchor.BottomLeft, and the "x" + j.Value multiplier badge with GBE_Anchor.MidLeft. Other panels reach the mid-left position through Middle_Left and Left_Center, and also use Middle_Center and Bottom_Center. I'm moving every caller onto a single scheme: Lower* for the bottom row and Middle* for the centre row. So BottomLeft becomes LowerLeft and MidLeft becomes MiddleLeft. Goblin already defaults to MiddleCenter and uses MiddleLeft for its cropped bars. I could keep the old names as aliases, but that would leave the confusion in place.

The risk is placement drift. I still need to confirm in the enum that LowerLeft is exactly the old bottom-left position and MiddleLeft the old mid-left one. Otherwise the badges would shift against the 0.8 scaled icon. Other callers need the same rename, including ShangDianItem, BattleCard and ChongZhiItem. A check should pin down that the badge offsets render unchanged and that no old anchor names remain anywhere in the project.